The grid column value types for numbers are being merged into one general numeric kind, replacing the separate Double, Gimat and NumberPoint kinds. The BOM stock grid still marks its per-warehouse, total-stock and shortage columns as Double. It needs to use the merged numeric kind so it matches the rest of the app and keeps building once the old kinds are gone.

In the BOM form, each warehouse in the loop gets its own column. That column is named through ReturnColumnName, carries the warehouse code as its tooltip, and is typed GridViewTextBoxColumnFennotroColumnType.Double. The two fixed columns, clmnSumMogodi ("جمع موجودی") and clmnKasri ("کسری موجودی"), are typed Double as well. Elsewhere the enum use is being consolidated: Double, Gimat and NumberPoint columns become Nums, DateMilady becomes Date, and TextBoxReadOnly becomes Text. If the old members are dropped, this file would stop compiling, and even if they are kept it would be the odd one out. So I switch all three places to Nums. Headers, names, widths (AnbarArtTedad1Width + 15) and tooltips stay exactly as they are.

I could map each old type to its own new value, but these are plain numeric quantities, so the single numeric kind fits. What I still need to check is whether Nums handles parsing, sorting and filtering the way Double did, since the sum and shortage values are probably read back from the cells. A test should confirm three things. The per-warehouse, sum and shortage columns must still sort and filter numerically. Fractional quantities must display correctly. Any "N" format on these cells must still apply.